In the invoice journal report view, the journal lookup is filled once, when the view opens. A journal created elsewhere while the view stays open never appears in the drop-down, so the user has to close and reopen the view to pick it. The list should be current whenever the user opens the drop-down.

Right now the view reads the journals once during setup. It queries IInvoiceJournalRepository on this.session, orders by Journaldatum descending, assigns the list to lookUpEditJournal's DataSource, and preselects the first entry. Nothing reads the list again, so a journal stored in another session after that point stays invisible. I'll move the query into a small helper and call it from the lookup's QueryPopUp event, so the data source is rebuilt every time the box opens. Setup keeps its behaviour and still preselects the newest journal.

Refreshing on a timer would do needless work. Doing it when the popup opens costs one query and happens exactly when the list matters. I don't change EditValue on refresh, so the user's current choice stays. Whether the lookup matches that entity against the new list probably depends on its key settings, and that needs a look. The query still runs on this.session. That may hand back cached objects, but a new row should still come through. A test would create a journal while the view is open, open the popup, and check that the new journal is listed.